GetTreeNodes gives the parts of a split device path the vague name temp, and it keeps a throwaway char array that exists only to feed the split. That makes the slot-parsing logic harder to read. Rename and tidy it so the code reads plainly, without changing behaviour.

GetTreeNodes splits DeviceFullPath on the characters of the token "S)". It keeps the pieces in a variable called temp and reads the slot digits from element 1. It converts those digits to a UInt16 m_SlotNumber. It then builds m_DeviceNumber by placing the slot's decimal text inside a hex string. The name temp says nothing about what the array holds. The separate cTemp array is only used once, as the split argument. So I'm renaming temp to pathParts, calling token.ToCharArray() inline, and dropping cTemp. The registry enumeration helper is getting the same kind of renaming, so the naming stays consistent.

This is purely cosmetic. The split still breaks on each character of "S)" separately, not on the two-character string. A path with no 'S' still fails when pathParts[1] is read, and non-digit text still fails in Convert.ToUInt16. The comments have to follow the new name. I am not going to take on the decimal-in-hex quirk here. A test should pin down that a path with slot 3 still yields 0x01003000 and that the existing failure cases behave as before.